The plugin modules each describe their pins, properties, shape category and parameter data formats with their own mix of values, such as Default, Sink, Output or PASS_THROUGH pins, and Algorithms, Process or Function categories. The pitch transposer data-control module is one of them. Plugins should use one shared, consistent set of values, so that the editor groups and connects modules the same way and settings behave the same in every plugin. This module should fit that scheme while keeping its pins, properties and behaviour as they are.

This module's constructor creates three pins: sample rate and block size as inputs on the left edge, and delay as the output on the right edge. It then registers the maximum harmonic frequency (300), a data-bypass flag (true) and the transpose mode, which is stored by name and offers a list of choices. Each pin uses EPinType.Default, and the data types are Value, Value for delay, and Experimental for block size. The two module properties are typed Value, update Both ways and have usage Module. The transpose mode has usage Gui. The shape category is Algorithms. When the precomputed delta phi is sent, it is tagged EDataFormat.F2_24_FLOAT.

None of this is wrong for this module in isolation. The problem is that every plugin has its own vocabulary for the same ideas. The other modules in this migration use Sink, Output and PASS_THROUGH for pins, Double, Float and SAMPLE_STREAM for data, and Process and Function for categories. I'm moving all of them to one set of values, so this module has to follow.

For the pins I'm choosing EPinType.Analog with EDataType.Control. Sample rate, block size and delay are scalar control values, not a sample stream. A source plugin's stream output takes Audio instead. That makes Audio the wrong fit here, and Experimental was never a meaningful data type for block size anyway. For the properties, everything becomes EPluginPropertyType.PluginSpecific with EPropertyUpdateDirection.Samelevel. Maximum harmonic frequency and data bypass are internal module configuration, so they get EPropertyUsage.ModuleSettings. The transpose mode is the one choice the user actually makes in the UI, so it gets UserSetting. That keeps the old split between Module and Gui in the new terms. I'm not reusing None for anything, because None is what the other plugins give to hidden properties, and none of these three is hidden. The shape category becomes Processing, which matches the other modules.

The data format change needs the most care. F2_24_FLOAT sounds like a specific fixed-point layout, although the name is not fully clear. SinglePrecisionFloat is an ordinary float. If whatever consumes PITCH_TRANSPOSER_DATA_CTRL expects a particular encoding, changing the tag changes what gets written for delta phi. I still need to check how the compute or export side interprets this format before I settle on it. The sample-rate branch and the other parameter handling stay as they are.

There are a few edge cases. The transpose mode is saved by name, not index, so reclassifying its usage does not disturb stored selections. Saved projects or views might filter properties by the old usage or direction values, though. I need to check whether loading an older project still shows the harmonic frequency and bypass settings, and still wires existing connections to pins whose type changed. Connection validity between modules probably depends on matching pin and data types. Since the neighbouring modules move to Analog/Control at the same time, their links should stay compatible, but I still need to confirm the Control/Audio boundary against the sources plugin.

A test should build the module and check the following: the three pins have the expected names, directions, positions, and Analog/Control types. The two module properties are PluginSpecific, Samelevel and ModuleSettings, and keep their default values of 300 and true. The transpose mode is a UserSetting with its item list unchanged. ShapeCategory reports Processing. Changing the harmonic frequency emits a PRECOMPUTED_DELTA_PHI parameter tagged SinglePrecisionFloat with the converted value.